When a scene loads, its pre-placed buildings go through their own loading path instead of the one the other scene parts use. Scene data that names an empty prefab for the buildings is therefore still handed to the asset loader, where the other parts would just be skipped. Scenes without buildings should load cleanly, with no safe-house terminals. Separately, every scene load searches for the vehicle nearest the player even when the player was not saved inside one. That search should only run when it is needed, so loading does no wasted work.

Today the buildings are loaded by reading the PrePlacedBuildings content from selectedScene as a JSONObject. If it is not null, its str goes straight to AssetResourcesManager.InstantiateFromReference. There is no check for an empty str, while InstantiateSceneContent, used for other scene parts, skips both a null entry and an empty name. An empty reference probably makes the loader fail or log an error, and _prePlacedBuildings would then read children of whatever comes back. The buildings path also reads selectedScene where the helper reads SelectedScene. These are probably the same object, but that is worth a look.

I'd rather reuse the helper than copy the empty-string check into a second place. The helper currently returns nothing, though, and the buildings need the instantiated object to collect PrePlacedBuilding components. So I'll make InstantiateSceneContent return the GameObject it creates, or null when the data names no prefab. Its other callers can ignore the return value. The buildings code then only fills _prePlacedBuildings when it gets an object. When it gets null, the field keeps whatever value it had before. Anything that reads it later, like the terminal lookup, still needs to be checked for how it handles an unset array.

For the vehicle, the code calls FindNearestToPlayerVehicle before it checks stats.IsInsideVehicle. I'll move the lookup inside that check. The behaviour stays the same: the player only re-enters a vehicle when they were inside one and one is found, and IsInsideVehicle is cleared only in that case.

Tests should cover three scene-data cases: an empty building prefab name loads with no instantiation and no buildings, a missing entry does the same, and a valid name still fills _prePlacedBuildings. For the vehicle, loading a player who is not in a vehicle should not call the nearest-vehicle lookup.